The XML doc comments on the resource-requirement attributes are stale. The base class summary mentions IResourceLoadable, and every constructor says "Constructs a RequiredIncludeType attribute." IntelliSense and generated docs therefore give misleading descriptions. Each comment should name its own attribute correctly.

RequiresResourceAttribute is the base class for RequiresPreStyleAttribute, RequiresPostStyleAttribute, RequiresPreScriptAttribute and RequiresPostScriptAttribute. Its class summary still calls it "The IResourceLoadable required include attribute," which reads like an older naming scheme. Every constructor summary, in the base class and in the four subclasses, says "Constructs a RequiredIncludeType attribute," probably copied from one to the next. No type named RequiredIncludeType exists among these classes, so the text misleads readers.

I'll describe the base class as "The base required include attribute," since the subclasses derive from it. Each constructor summary will name its own attribute without the "Attribute" suffix, as in "Constructs a RequiresResource attribute" and "Constructs a RequiresPreStyle attribute," because that is how the attributes are written in usage. Only comments change. Signatures, the mstrIncludeName field and the AttributeUsage settings stay as they are, so there is nothing to test at runtime. It is still worth a project-wide search for any remaining "RequiredIncludeType" or "IResourceLoadable" mentions in comments.